Players have no way to be reminded of timed in-game events such as a 20:00 rainbow. On the Tools page, a player should be able to list event times and names, along with a lead in minutes. The dashboard status should then announce each event that many minutes before it starts, exactly once. If the list cannot be read, the player should be told once, not nagged on every tick.

The dashboard tick already runs slow checks on the `_refreshRound % EcoFramesPerSecond == 0` cadence, and `CheckMemory` lives there, so a `CheckReminders` call fits beside it. Each check keeps the previous check time and asks which reminders fell due between that time and now. This way a chime fires once even when the clock jumps, instead of matching an exact minute that a slow tick could skip. The clock comes from a replaceable `LocalClock` so a test can move time forward. A list that fails to parse sets `Status` to the parse error. The failing text is then remembered, so the same bad text is reported once and the message returns only after the list is edited. The Tools catalog needs a Reminders group with a text field and a lead number capped by `EventReminders.MaxLeadMinutes`.

The test starts at 19:49 with a 10-minute lead and a "20:00 rainbow" entry. It then steps the clock 90 seconds forward, past the 19:50 chime point. It pins the exact status text and checks that exactly one rainbow "reminders.chime" log line appears. Setting the list to "8pm rainbow" should produce the "start each entry with a time" message.